The tower dungeon reward popup still uses the old popup base-class and helper names. Other popups, such as the artifact info, jewel management and arena screens, are moving to the renamed members: a contents root instead of the old base object field, and descriptive sub-state names. This popup reads the popup root by its old field name and uses the old localization helpers, reward field names and sub-state enum value, so it no longer fits the rest of the code. It should open, show its reward list and close just as before, using the current names.

Right now the popup's enter routine finds "Close_Button" and "RewardList" under m_objBasePopup. OnSetPopupMessage sets the title through Util.DynamicTextTable, and the row setup builds the floor label with LocalizedText.Get. The reward icon and the amount text read rewardInfo.TYPE, ID and COUNT. ShowPopup pushes Game.SUB_GAME_STATE.TowerDungeonRewardPopup. All of these are the old names. The sibling popups are switching from their own base-field names, such as irw and etdUI, to `contents`, and from short sub-state names like JEWEL_MANAGEMENT to prefixed ones like SUBSTATE_JEWEL_MANAGEMENT_UI. This file has to follow, or it probably won't line up with the renamed base class and enum.

The fix is to rename in place and leave the logic alone. Both transform lookups change to contents.transform.Find with the same child paths. The title changes to Util.SetLocalize with the same path and key, plus an empty object array, because that helper takes format arguments and the title has none. The two stage labels change to LocalizedText.GetText with the same keys and the stage argument. The branch that uses TowerReward2 for floors 1 and 5 and TowerReward3 for every other floor stays as it is. The reward fields change to rewardType, rewardID and rewardAmount, passed in the same positions to SetToggleItemInfo and CurrencyText. Both GetSubGSO and PushSubGameState must use SUBSTATE_TOWER_DUNGEON_REWARD_POPUP. If one were left on the old value, the instance whose RECEIVE_REWARD is set would not be the one pushed.

I could add an alias property named m_objBasePopup on this class, or keep the old enum member as a synonym. That would shrink this edit, but it would split naming across the popups that are being unified. The other popups use `contents` directly, so I'll do the same.

On edge cases: I'm assuming `contents` points to the same hierarchy root the old field did. The child paths "Close_Button", "RewardList" and "01Title/Text_Title" stay unchanged, so if that root differed the Find calls would return null and GetComponent would throw on entry. That assumption still needs a check against the base class. I should also confirm that SetLocalize with empty args behaves like DynamicTextTable for a string that has no format placeholders. The same goes for GetText, that it formats the stage number the same way Get did.

Other code needs a look too. Anything else that references the old sub-state value for this popup, or the old reward-info field names, probably has to be updated at the same time, or the build will break. The enum declaration and the reward info type are presumably renamed somewhere else in this same effort.

For testing: call ShowPopup with a list of stages and confirm the popup opens under the new sub-state and shows the title text. Rows for floors 1 and 5 should use the TowerReward2 string and the other rows TowerReward3. Each row's icon and amount should match that reward's type, ID and amount. The close button should still dismiss the popup through POPUP_TouchInputControl.